The album tests only cover sticking a sticker and checking that it persists across a restart. Several rules players rely on have no coverage. These are the prizes granted when the stuck-sticker count reaches 30, 60 and 114, the premium pack that comes with the 30-sticker chest, what happens when a sticker is dropped on the wrong slot, and the conversion of twenty duplicates into a random pack followed by a collect-reward window. I want tests that pin these behaviours down, so that a regression in prize-granting or duplicate handling gets caught before players see it.

Today the album test class boots the game, opens the album, sticks one sticker and restarts, then checks that the slot is still stuck and that the sticker id is in the save file. Nothing exercises the prize thresholds, wrong-slot drops or duplicate conversion. Those are the rules most likely to break quietly. I can already see the data they use: `AlbumState().Data.AlbumPrizes`, `StickerPacksStack`, `StikerCount`, `DuplicatesProgress` and `OpenNextPack`.

Reaching 114 stickers by playing through the album in a test would be slow and brittle. So I will add a helper, `AlbumWith(stuck, prizes)`. It boots, writes the first `stuck` catalogue entries from `AlbumSettings.Stickers` into `AllStickers` as `Sticked`, adds the next entry as `Opened`, and preloads the prizes that should already have been given. It then opens the album. This puts the game exactly one sticker short of a threshold, and the opened sticker is the only one in the `StickersPanel`. Sticking it onto slot `S{count:000}` should take the count to `count` and grant the prize. The prizes passed in as already earned have to be right. At 114, for example, Chest30, Kino, Chest80 and Chest100 are given beforehand, so the test isolates Kuba. I assume the stuck stickers fill slots in catalogue order, so the slot name matches index `count-1`. That needs a check against the settings.

The premium-pack assertion compares `prize == AlbumPrizes.Chest30` with whether any pack in the stack is premium. That pins down two things at once: Chest30 gives a premium pack, and Kino and Kuba do not. The earlier prizes are added straight into the data without their side effects, so no stray premium pack should already be sitting in the stack.

For the wrong-slot case I use `AlbumWith(0)`, which leaves zero stuck and S001 opened. I drop that sticker on S002. The count must stay 0, S002 must not be marked stuck, and the sticker's transform must be parented back under `StickersPanel`. That last check catches a sticker left floating in the drag layer.

For duplicates, I stick S001 and push seven static packs of three S001s each, which gives 21 duplicates. Processing the first 19 must leave the pack stack empty. The 20th must produce exactly one `RandomStickerPackData` and reset `DuplicatesProgress` to 0. The reward window is probably shown through a delayed flow, so I run the engine for a second before checking that the `RewardWindow` content is the collect-reward prefab. The name check against "CollectRewardContent(Clone)" is a bit stiff, but it is the simplest way to tell it apart from other reward contents. The twenty-first duplicate stays unprocessed, so it cannot advance progress past the reset. I need a `using DRARITEC.DormeNo` for these data types, and the existing `Stick` and `OpenAlbum` helpers should be enough otherwise.